Player's pet interaction coroutine has a generator class (kt) but no public method that creates and returns its enumerator, so callers cannot start it. The one-action-on-something generator also has a different class name here than in its other partial declaration. Both coroutines need to be usable from calling code.

Right now the generator class kt holds the pet-interaction coroutine, taking the creatures and the owning Player. But Player has no member that builds it and hands back its enumerator, so nothing can start it by name. Elsewhere on Player the same kind of one-line virtual wrapper is being added for MoveLift, PostResult, DoGameOverUI, BindGem and OneActionOnSomething. So I'm adding a virtual PetInteraction(Creature[] cs) that returns new kt(cs, this).GetEnumerator(). I'm making it virtual to match those siblings rather than write a different style.

The partial generator here is called le. The other partial file declares it as _OneActionOnSomething_c__Iterator3F, and the OneActionOnSomething wrapper builds it under that name. With two names, the two halves become two separate classes and never join into one. Renaming le means any remaining reference to le needs a look. A check should confirm that PetInteraction gives an enumerator that yields, and that the build has a single merged _OneActionOnSomething_c__Iterator3F.